The device data layer reports more than it should. A device whose model lists SD among its transports is classed as SD-card media, but only CompactFlash should count as removable media. Device status also carries a patient ID and last-download time, although it should describe only the device's model, firmware and auto-trial state. Both should be narrowed.

Today the media-class lookup reads the model for the list item, gets its supported transport types, and prefers SD over CF. So a model supporting both comes back as SDCard, and an SD-only model also comes back as SDCard. The wanted rule is simpler: CompactFlash if "CF" is among the transports, otherwise None. I could keep the branch structure and just drop the SD arm, but a single Contains check says the rule directly, and the local list has no other use. As a result, SD-only models now give None and SD+CF models give CompactFlash. Any caller that still switches on DeviceMediaClass.SDCard probably needs a look.

The status query currently selects PatientId, wrapped in IFNULL so it defaults to 0, and LastDownload. DeviceStatusDataContainer is losing its PatientID and LastDownload properties, so I drop both columns to keep the Dapper mapping matched. Callers that read those fields must get them from somewhere else. Tests should cover the CF, SD-only and SD+CF cases, and check that the status lookup still returns null for an unknown serial number.